The main window does not load its own layout: its controls are never created or wired, so it comes up without a working interface. The File › Exit item quits the application outright and skips the window's closing check, so it can end the program even when that check would have stopped it. The live-plot options also have no effect: histogram linear/log Y, accumulation, histogram transparency, trend log Y, normalising to the number of pixels, and the time scaling factor. Exit should behave like closing the window, and each option should change the live plots.

The MainWindow constructor creates the ObmeToModel and the diagnostics window straight away and never calls InitializeComponent. Without it, the window's markup is never loaded, so no named elements exist and none of the event hooks are wired. I add the call as the first statement of the constructor. The model, DataContext and child windows can then use elements that exist.

ExitMenuItem_Click calls Application.Current.Shutdown(). That bypasses Window_Closing, so anything the window checks before closing, probably whether an acquisition is still running, never gets a chance to cancel. Calling Close() on the main window instead goes through Window_Closing. Closing the main window still ends the program, but only when that handler lets it. I leave a short comment saying so.

For the plot options, I add one handler per control, each in the style of the existing reset handler. It returns early when LivePlots is null, then passes the value on: SetHistogramsLogY, SetHistoAccumulation, SetHistogramAlpha, SetTrendLogY, and the NormalizeForNumberOfPixels and TimeScalingFactor properties. The histogram box is labelled "linear", so log is the inverse, IsChecked != true. An indeterminate state therefore counts as log, and I want that. The alpha slider's value is cast to byte, so the slider's range in the markup needs a look to keep it within 0–255. The time scaling box commits on LostFocus and uses double.TryParse. Unparseable text leaves the current factor alone, and parsing follows the current culture.

One thing I still need to check: every handler casts DataContext before testing LivePlots. InitializeComponent now runs before the model exists, so a checkbox or slider given an initial value in the markup could raise its event while DataContext is still null. The markup has to wire these events to the handler names I use. Tests should pin that each option reaches LivePlots with the right value, including the inverted linear-Y mapping. They should also check that bad scaling text keeps the old factor, and that Exit leaves the window open when Window_Closing cancels.